Several things in the model editor misbehave. Turning the mouse wheel over the diagram does nothing, so it cannot be zoomed. Cancelling the Open dialog reloads the last file and throws away unsaved edits. When the window is small, redrawing the diagram crashes. The generated table-structure document fills its "allow null" column with the field's maximum length instead of Y or N. Importing the SQL script always connects as sa to the local server, so it cannot be pointed at another server or login. A failed import also leaves its connection open. Each of these should work as a user would expect.

The zoom code in pbox_MouseMove loops once for each unit of e.Delta and shrinks the image to 75% on each pass. The handler is attached to MouseMove, though, and a move event carries a Delta of 0, so the loop never runs. I am attaching the same handler to MouseWheel instead. The wheel reports a large Delta for each notch (120, per the note I am leaving in the handler), so looping over the raw Delta would shrink the image a hundred-odd times per notch. I am dividing by SystemInformation.MouseWheelScrollDelta so that each notch away from the user means one shrink. A notch toward the user gives a negative count, and the loop does not run for it. I am keeping the handler's name so the other wiring stays untouched, even though the name is now misleading.

menuItem2_Click ignores the result of ShowDialog. The existing comment admits that a cancelled dialog keeps the previous FileName, so Cancel reloads the last file over whatever is being edited. Checking that the result is DialogResult.OK and returning otherwise fixes this. The empty-name check after it can stay. Because the test helper for file dialogs relied on Cancel to accept a preset FileName, it has to click the dialog's accept button instead. A test should edit a node's comment, open the dialog and cancel, and then check that the XML still contains that comment.

The table-structure HTML writes p.Max into the 允许空 (allow null) cell, which is simply the wrong field. The primary-key cell already treats a property named "ID" as the key. So the allow-null cell should be N for ID and Y for every other column, which I expect matches what the SQL script emits. That is worth confirming. A test on the generated document should check both an ID row and an ordinary row, with the cell sequence in full so that the primary-key, foreign-key and allow-null positions are all pinned.

In the two random-placement loops, r.Next takes an upper bound of the picture box's Left plus Width minus w, and the y bound is handled the same way. When the picture box is narrower or shorter than w, that bound falls below the lower one and Random.Next throws. Clamping the upper bound with Math.Max to the lower bound leaves exactly one position, the top-left corner, and the overlap loop carries on as before. A test should shrink the form to something small, 300 by 200 for example, and double-click the diagram without an exception.

menuItem19_Click builds its connection from a hard-coded string pointing at sa on 127.0.0.1. I am reading the string from an ImportConnStr app setting through ConfigurationManager.OpenExeConfiguration, and it keeps {0} as the database placeholder so the later string.Format calls still work. This means the application's config file needs that key, and the project probably needs a reference to System.Configuration; both still need checking. If the key is missing, Settings returns null and the lookup fails, so the shipped config must define it. The hard-coded string in the generated web.config is a separate matter and stays as it is.

Finally, the SqlException catch shows the message and returns with myCon still open. Closing it before returning releases the connection when a batch fails. Alongside this, RemoveChildNode in the library is being corrected to walk its node list backwards, and it gets its own test.